When the player's saved score is zero and a row in the high-score table holds 0, the high-scores screen never finishes counting up its rows, so it never moves on to the credits. The screen should finish and advance to the credits as it does for any other table.

The high-score digits count each row's displayed score up toward nHighScore. The increment of nShowScoresCount, which marks a row as done, sits inside a check that nDisplayHighScore is strictly less than the target, and the code's own comment says the equality test inside it can't be true. A row whose score is 0 starts out already at its target, so it fails the outer check and is probably never counted as done. The screen then waits forever. I'll make the outer comparison less-than-or-equal so that an already-reached row is still counted. I'm keeping the existing nested equality branch rather than adding a separate early-out for zero rows.

In the test project I'm adding a test that sets a table of 15000, 13000, 11000, 9000 and 0. It deletes the saved-scores file under LocalApplicationData/Megaloptura and sets nSavedScore to 0. It then loads "highscores" and asserts that the area reaches "credits" within 60*30 frames.